The test covering a library subscription list that includes an unknown library only checks that the "refreshlibrary" item appears in the "Team Film" menu. It should also prove that refreshing picks up files added to the library after the window loads.

Right now the test opens the main window with two library subscriptions: the known TestServices.LibraryId and an unknown id. It waits until the load error for the unknown library is logged and "film.mp4" shows up as a row. Then it checks the "Team Film" menu items and goes on to download film.mp4. A menu with "refreshlibrary" in it tells me nothing about whether refresh works, especially when a failed library sits in the same subscription list.

My plan is to upload the test clip as "film2.mp4" through TempoFunctions.UploadFile after the initial load. Then I choose "refreshlibrary" and run until a row for film2.mp4 appears. Doing the upload after the first RunUntil ensures the new row can only come from the refresh and not from the initial load. I keep the menu assertion in place, and the download steps for film.mp4 stay unchanged afterward. The test therefore fixes two things: refresh still works while an unknown library is subscribed, and it does not disturb the existing row.